Building data with behaviors does not round-trip through JSON. The behaviors list is typed as an interface, so deserializing a saved or served building cannot create the right concrete behavior objects. Buildings loaded from JSON need their behaviors restored as their actual types.

BuildingData keeps its behaviors in a List<IBehaviorHack>. Newtonsoft can write such a list, but when it reads one back it cannot construct an interface and has no way to pick the concrete class for each element. So a building that goes through JSON, for example in a server round-trip like the one the new loopback build-jobs tests exercise, probably fails to load its behaviors or loses them. There is already a BehaviorBaseConverter. I want to apply it per item with the JsonProperty attribute's ItemConverterType on the behaviors field. That fixes this one field without registering the converter in global serializer settings, where it could change how other fields are handled.

I still need to check that BehaviorBaseConverter reads and writes IBehaviorHack elements and not only a base class. I also need to check how it handles an empty list or unknown behavior types. A test should serialize a building with several kinds of behaviors, deserialize it, and confirm that each element comes back with the same concrete type and the same state.